The layout grid setup still wraps the thread's database context in an explicit cast to DynamicDbContext before creating the Layout and ComponentItem projections. Sibling files carry the same kind of noise. We want these redundant casts gone so the code reads cleanly, compiler and analyzer warnings go away, and the factories behave exactly as before.

Right now the Factory lambdas for productionOrderLayouts and productionOrderLayoutItems take the result of Asms2DbContext.GetThreadContext(), cast it to DynamicDbContext, then call Set<Layout>() or Set<ComponentItem>() and CreateProjection. The rest of this cleanup treats such casts as no-ops: casting result.form to Form before ShowDialog, the trailing "as Grid" after a (Grid) cast, "as PropertyInfo" on GetCachedProperty, and the casts to BindingRow and ASMS2BusinessObject. That suggests GetThreadContext probably already returns a DynamicDbContext or a type with the same Set<T>() and CreateProjection chain. I still need to confirm its declared return type before I drop the cast. If it only returns a base type, removing the cast would change overload resolution or fail to compile.

The change is just to drop the cast in both factories and leave the projection types, LayoutView and ComponentItemView, unchanged. I am not adding helpers or touching the grid settings. As a check, the project should build without new warnings. Opening the layouts grid and its items grid should still load the same rows and columns. Nothing should fail at runtime in the projection path.